When the program runs on Linux or macOS (Mono with libgdiplus), printed pages are wrong. The colour-matrix alpha set on the page image has no effect, so transparency or fading is lost. Opening a file also splits its path on backslashes, which breaks non-Windows paths. Printing and opening should behave the same on every platform.

In the print handler I draw pageImage into e.PageBounds through imageAttributes, which carries a colour matrix that changes the alpha. On libgdiplus, when the source image has no alpha channel, the alpha part of that matrix is probably ignored, so the page prints fully opaque. The cheapest fix is to wrap pageImage in a new Bitmap right before DrawImage. That should give a 32-bit ARGB surface, and the matrix alpha then applies. The copy costs a little memory per page, but it avoids branching on pixel format or platform. I still need to check whether the original pageImage needs disposing once it is replaced.

Separately, the open routine splits glb_FileName on a literal "\". On Unix the separator is not that character, so unless a file name contains it, the split returns the whole path as one element. I'll split on System.IO.Path.DirectorySeparatorChar instead. Any code that later rebuilds paths from result with "\" probably needs the same treatment, and I should check it. A test should print an image without an alpha channel under Mono and confirm the alpha from the matrix shows up. It should also open a forward-slash path and check that the split parts come out right.